Several test classes, including the achievements test, each build an ActionActivateState by hand, set its chain and state IDs, and run it just to put the game into a state. This boilerplate is repeated and distracts from what the tests check. Reaching a state in tests should take a single shared call.

In AchievementsTests the DEBUG achievement test creates an ActionActivateState through ScriptableObject.CreateInstance, sets stateSideChainID to 7001 and stateID to 7002, and asserts on TestGame.Run of that action. The journal and quest tests build the same action in the same way, with chain 7100. That is the only reason this file imports UnityEngine. I will move the construction into TestGame as ReachState(chainID, stateID). It returns what Run returns, so the achievements assertion keeps its meaning. A local helper per test class, like the SetState JournalTests already has, would keep the duplication between classes, so the shared TestGame partial is the better home.

With the helper in place, the achievement test becomes Assert.True(TestGame.ReachState(7001, 7002)) and no longer needs the UnityEngine using. JournalTests.SetState and the quest completion step switch to the helper as well, and JournalTests can drop UnityEngine too. The QuestTests file probably still needs it for its other ScriptableObject uses, so I will check before removing the using there. No new test is needed. The existing assertions, that the story achievement is set and that Steam reports it unlocked, must still pass exactly as before.